Test runs leak SDK bridge state into each other. For example, a lost order queued by one test can reach the next test unless that test cleans up by hand in a finally block. Each new game run should start from a clean bridge. Also, tests repeatedly spell out how to look up the signed-in player's server record, and this lookup should be available from the game run itself.

The GameRun constructor already resets Host and clears MsgDispatcher's static listeners, but it leaves the ixdelin.unitysdk IxdelinBridge alone. So state such as lost orders added through IxdelinBridge.AddLostOrder outlives a run. That is why the lost-order test wraps everything in try/finally and calls ClearLostOrders. I'll call IxdelinBridge.Reset() next to Host.Reset(). Then the lost-order test can add its order inside the using block, after the run is constructed. I still need to confirm that Reset exists and clears lost orders as well as anything else it should. A reset in the constructor works as long as each test builds its GameRun first. That holds after the test is reordered.

Separately, StartTests, BattleTests and MainScreenTests each index Server.Users by AppData.Instance().IEC_SDK_ID, and MainScreenTests has its own static Me helper. I'll expose a Me property on GameRun and switch the callers to it. Callers still take Server.Sync themselves where they need the lock.